The commuter-pass purchase test resolves its services through a container reference it grabs once, before the host starts. Its final check can then look at service state that the running app never touched. The test should always resolve services from the container the app is currently using, so its assertions about the purchased pass are meaningful.

Right now the test reads BRIVARENStandardDIContainer.Container into a local before calling run.Host.Start. It uses that local twice: first to register the credit card through ICreditCardService, then, after the purchase flow completes, to fetch IPASMOCardListService. That service is used to reload the card list and assert on the railway commuter pass for the member's idm. If starting the host probably replaces or rebuilds the static container, the second lookup goes to a stale container. The list service would then not be the one the app's activities worked with, and the single-pass and "港町" section assertions would not be checking the real result.

The simplest fix is to drop the cached local and read BRIVARENStandardDIContainer.Container each time I need it. The card registration happens before Start, so it is unaffected. The post-purchase lookup then gets whatever container is current. I'm not adding a helper or re-assigning the local, because reading the static property directly makes the intent plain. Whether Start really swaps the container still needs a look. Either way, the test keeps asserting that exactly one pass matches the idm and that its SectionText1 contains "港町".